With more than one city area in the scene, each agent observes every building tagged "building" across the whole scene, not only those in its own area. When there are more than nine buildings, the observation vector also grows past its fixed size. Each agent should see at most nine buildings, all from its own area, so that multi-area training works and the observation size stays constant.

Right now CollectObservations fills listBuilding with GameObject.FindGameObjectsWithTag("building"). It writes each building's position and scale into a slot, then pads with zero vectors until there are 9 slots. That padding loop only adds slots and never trims them. So a second area, or more than nine buildings in one area, breaks the fixed vector size and mixes in other areas' buildings. I plan to filter the search so it keeps only buildings whose x and z lie within area.range of m_CityArea's position, a square around the area centre. Then I take the first 9 with LINQ. I am filtering by position instead of by parent because that needs nothing from the spawning code.

Slot order still follows the search result, so I keep that caveat in the comment. The filter only sees the right set of buildings if the old ones are gone when the new ones are searched. Deferred Destroy leaves them findable by tag during the same frame. So the reset and the prefab cleanup probably need DestroyImmediate. The clearance check in CityArea also has to use its own area's agent. A test should build two areas, give one more than nine buildings, and check that the observations hold exactly nine slots taken from that area only.